The choice between reading a data file filtered to the active project's info and reading it unfiltered is written out separately in three places in this control. One is the open-files loop, and two are in FillData: the first file and the remaining files. One copy is a full if/else and the others are inline conditionals. The duplication makes the filtering rule easy to change in one place and miss in another. I want a single consistent way of reading a data file here, with no change in behaviour.

Right now each place that loads a file builds a DataReaderData in one of two ways. When UseProjectInfoFilter is true it passes UiApp.ActiveUIDocument.Document along with the file name. Otherwise it passes only the file name. That happens in the loop over fileNames that checks _openFiles, at FileNames[0] in FillData, and in the FillData loop from index 1. The logic is identical each time, only spelled differently. If the filter rule ever changes, for example to another document source or an extra constructor argument, one site could easily be left behind.

I'll add a small private ReadDataFile(string fileName) helper with the same conditional expression and call it from all three sites. I considered a cached Func or a property that returns a reader factory, but that adds more surface than the repetition warrants. A plain method keeps the filter rule in one place and makes each call site a single assignment to fd. The helper reads UseProjectInfoFilter and UiApp.ActiveUIDocument at call time, just as the inline code does, so the timing of evaluation stays the same. Within ReadDataFile, access to ActiveUIDocument still happens only on the filtered path.

Nothing else should need to change. GoodFormat checks, ToDataTable and the column comparison all stay as they are. It would be worth confirming that no other files or methods build DataReaderData with this same conditional. A test should pin down that with the filter on, only rows for the active project appear, and with it off, all rows load. Both the first file and any later files should behave the same way.